On the settings tab, the "Ayarları Kaydet" button does not save what the user has just set on screen. Changing the connection type, remote computer name, printer, the fast-mode, pharmacy-name, log-mode and print-mode switches or the print delay and then pressing it writes whatever was already in memory. The user sees no error, but the change is lost on the next start. The button should save exactly what the screen shows, and printing should use the new connection and printer straight away, the same way the registration save already does.

Today the registration save builds the settings from the screen. It reads the trimmed connection combo text, the remote computer name, the printer lookup text, the four switches and the delay trackbar into the TorbetixAyar instance from Konfigurasyon. It also copies the connection type and printer into TcpConnection.TcpAyar, so printing picks them up without a reload. btnAyarlariKaydet_Click_1 does none of this. It goes straight to TcpAyar.AyarlariKaydet and then the general configuration save, so both write the values that were loaded at startup or set somewhere else. That is why the existing test only passed by assigning TcpAyar.Yazici in code. Apart from making pnlAyarAdmin visible, it never touched the controls.

The cause is plain: the code that copies screen values into the settings lives only in the registration path. I don't want to paste those lines into the settings button, because two copies would drift the next time a switch is added. Instead I'll move the screen-to-settings part into one private method that takes the TorbetixAyar to fill. The registration path keeps its own extra fields: machine name, target IP, Welvotro usage and the pharmacy details. It calls the method in place of the lines it used to have. The settings button calls it on Konfigurasyon's instance before anything is saved. The method takes the object as a parameter, not the singleton, because the registration path already holds a local reference that it assigns back afterwards.

The order matters. The method must run before TcpAyar.AyarlariKaydet, because that save writes the Baglanti and Yazici values the method mirrors. The "OPEN"/"CLOSE" and "PRINT"/"PREVIEW1" text encodings move with the code unchanged, and so do their comments. The remote computer name is still stored whatever the connection type, as the registration comment already says. The settings button still keeps only the second save result and checks neither. That is outside this task, so I'll leave it as it is.

There is a side issue with the delay. lblYazdirmaHizi follows the trackbar through its value-changed handler, but lblPrePrintDelay only updates on scroll. Setting the value in code, which is what loading settings does, leaves that label stale. The value-changed handler should also run the scroll handler so both labels agree. Whether anything else reads lblPrePrintDelay still needs a look.

The settings-save test should drive the real controls. It sets the connection to "İstemci Bilgisayar", a remote name, the first printer from the lookup's data source, fast mode on, log and print modes off and delay 2500. It then presses the button and checks the ini for each expected line: the three ETIKETYAZICI values, HIZLIMOD=1, LOGMODE=CLOSE, PRINTMODE=PREVIEW1 and DELAY=2500. After reloading the settings and opening a fresh form, the fast-mode switch and the trackbar should show the saved values.

The registration test should make sure the shared method did not loosen that path. With the connection set to "Yazıcı Bilgisayarı" and no printer chosen, pressing btnKayitYap should give "Lütfen Yazıcı Bilgisini Giriniz". Once a printer is picked it should give "Kaydedildi" and write that printer to the ini. The label test should check that lblPrePrintDelay reads 1300 at start and 2000 after the trackbar is set to 2000.